The machine menus for the blast smelter (and likewise the drill) identify the player's inventory grid with a bare -1. This happens both when grabbing the grid at init and when deciding which side a transfer comes from. That magic number is easy to get wrong and is hard to keep consistent with the other player-inventory lookups. The player grid should be referred to by one named index everywhere.

Today BlastSmelterUI uses the literal -1 in two places. In Init it fetches playerInventoryUI through inventoryMenus.GetUIForInventoryIndex(-1). In the transfer logic it sets flag2 when currentInventoryIndex equals -1, marking the selection as being in the player inventory. DrillUI has the same pattern, and InventoryPageUI uses -1 for its own grid lookup. Nothing breaks right now, but if the player index ever changes, these literals drift silently. The one in the flag2 check would then misclassify which side a transfer starts from.

I'll replace both uses with INVENTORY_MENUS_PLAYER. Since it's referenced unqualified, it is probably inherited from MachineMenuWithInventoryUI. DrillUI gets the same edit, and InventoryPageUI switches to Inventory.PLAYER_INV_IND. The machine indices 0, 1 and 2 stay literal. Behaviour should be unchanged as long as the constant equals -1, which still needs a check. A test should confirm the player grid resolves and that player-to-machine transfers still get filtered.